The enemy update code is hard to read because several locals have names that say nothing about what they hold. The grid row of an enemy's top edge is called `young`, a centre tile column is `old`, head-probe coordinates are `top1`, `top2` and `top3`, and the inner loops over other objects use `old` or `droid` as the index. Anyone tuning collision against walls, ledges, boxes or platforms has to decode each one first. The locals should get descriptive names that match the existing `enemyfall*` style, and enemy behaviour must stay exactly the same.

The code turns enemy positions into tile indices: X is divided by 50 and Y by 40. It then reads `mapchar` to decide whether an enemy is blocked, should jump, has hit its head or is about to walk off a ledge. The shared values already have readable names: `enemyfallxleft`, `enemyfallxright` and `enemyfally`. The extra locals in the first block and in `updateenemy10` do not. `young` holds Y/40 in the first block and (Y+10)/40 in `updateenemy10`, so the same name means two different rows. `old` is a column index, (X+25)/50, in one method and a loop counter over enemies in the other. `top1`, `top2` and `top3` mix a row with two columns inset by 15 pixels. And `droid` walks over every object slot. None of these names relate to what they hold.

This is purely a naming problem, so I want a rename that does not change a single expression. Each new name follows the existing `enemyfall*` pattern and says which axis it indexes. The (X+25)/50 column becomes `enemyfallxcenter`. The (Y+10)/40 row becomes `enemyfallyup`. The two 15-pixel-inset head columns become `enemyendxleft` and `enemyendxright`. The plain Y/40 row takes the name `enemyfalldown` in both places. That name is not a perfect description, since it is the row of the enemy's top edge. But it is used for the same calculation in both methods, so a reader sees one concept. Every loop over the object slots, from `enemy[0].freq + 1` to `enemy[0].freq + objectno`, uses `j`, which reads as "the other enemy" against `i`.

I considered a larger cleanup. Box and platform checks are copied almost word for word across the two branches, and a shared helper would remove that repetition. I am not doing it here. The branches differ in small ways: one checks `acc.Y >= enemy[j].acc.Y`, they match different type lists, and the side-hit loop has no `i != j` guard at all. Merging them risks changing behaviour, and a rename should be trivially reviewable. Some other enemy files are being renamed in the same way, and the names differ slightly between files. I will probably leave that as it is rather than force one vocabulary everywhere in this pass.

The main compile-level risk is name clashes. `j` must not already be a local in scope in these methods. A class field named `j` would just be shadowed, which C# allows, but a local in an enclosing scope would be an error. I still need to check that. The sequential `for` loops in `updateenemy10` each declare their own `j`, which is fine because their scopes do not overlap. `enemyfalldown` must not clash with any outer local in the first method. I also need to keep every `+ 1` offset in place, such as `enemyfallyup + 1` and `enemyfallxleft + 1`, and keep which index goes in which argument of `mapchar`, because swapping a row and a column would compile silently.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. The shared fields `enemyfallxleft`, `enemyfallxright`, `enemyfally` and `ridingxfudge` keep their names. No callers need to change.

A useful check is behavioural equivalence. I would run fixed scenarios through the game loop before and after the rename: an enemy walking into a wall, reaching a ledge, bumping its head on a tile or box, riding a moving box of type 24, and landing on a fall-away platform. In each case `jump`, `hithead`, `landed`, `facing`, `position`, `acc` and `ridingxfudge` should match frame for frame.